In FuelCollectionHandler, the field holding the distance between the fuel pickup and the truck is named mfdistbtncarandCoin. The name is cryptic and talks about a coin in a fuel handler, so it misleads anyone reading the pickup logic. It should get a clear name that says it measures the distance from the truck to the fuel pickup. Behaviour stays exactly as it is.

The update loop in FuelCollectionHandler computes Vector3.Distance between mCollider.position and _Truck.position and stores it in mfdistbtncarandCoin. That value drives two checks. Under 8 units, the pickup moves toward the truck with Vector3.MoveTowards at mfSpeed times Time.deltaTime. At 2 units or less, 0.1 is added to DataHadler.RemainingFuel. The name is cramped, and "Coin" is wrong here. It was probably copied from the coin handler, whose field has the same name. I am renaming it mfDistanceBetweenCarAndFuel. I am also renaming the coin handler's field to mfDistanceBetweenCarAndCoin, so the two classes read in parallel.

This is a rename only, so the thresholds must not drift. The fuel handler uses a strict < 8 and an inclusive <= 2. The coin handler uses <= 8.0f and <= 2.0f. I leave both as they are, along with the speeds and the layer handling. The field is private, so every use should sit inside this class. Still, a project-wide search for the old name is cheap, and I should run one in case something refers to it through reflection or serialization. No new test is needed beyond confirming the project compiles and pickups still attract and refuel at the same distances.